The central data-access container exposes read-only properties for every table object callers use, such as the service-tax challan and return tables. It has no way to reach the TDS deductor master or party master tables. Callers need to reach these the same way as the rest, so TDS features can use them.

Today the container holds a private field for each table object, for example mSrvcTaxChlln, mSrvcTax_Ret_Mn and mSrvcTax_Ret_Othr. Each one is exposed through a get-only property, and a comment there says callers cannot swap out a table object. The TDS deductor and party master tables have no field and no property here, so callers have no consistent way to reach them. I will add mTds_MstDdctr and mTds_MstParty fields, with matching get-only properties named after their types, in the same style as the service-tax ones. I will not add setters, because that would break the read-only rule.

The fields still need to be assigned. That is probably done in the constructor or an initialisation routine elsewhere in this class, and I need to check it. The Tds_MstDdctr and Tds_MstParty classes also have to exist in the project. A test should build the container and check that both properties return non-null objects.